The start-up test suite does not yet cover activation from the upgrade window, the product-registration screen reached from the main window. I want a test for the case where the licence server refuses the activation. The user enters a serial number, the activation service turns it down, and the product shows its own refusal box. After that the upgrade window should still be open and report that it was cancelled, and the trial's licence and counter files should be byte-for-byte what they were before. This matters because a refused activation must never damage or change an existing trial.

Today the tests in StartTests drive the login and main-window paths. They find controls with Field, click buttons with Press, and answer modal boxes through Answering and Pick. Nothing yet exercises XtraFrmUpgrade's cmdActivate path against a real service endpoint. Field finds controls by name with Controls.Find, but the serial prompt is a box I don't build, and I can't rely on a name for its text field. So I need a small recursive walk over a control tree, AllOf, that flattens every nested child. Then I can take the first TextBox wherever it sits inside the prompt.

For the refusal I start the ActivationService stub as a separate dotnet process with port 0. I read its first stdout line, take the second space-separated token as the port, and point the web-service URL setting at that local address through the product's MySettings instance via reflection. That keeps the real client code and the real SOAP call in play, rather than faking the refusal inside the process. Killing the service sits in a Finally, so a failing assertion never leaves the process running.

Before clicking Activate I snapshot the bytes of g_licenseFileName and g_CounterFileName from Globals.g_LicenseManager. A file that doesn't exist is recorded as Nothing, so "absent before, absent after" also counts as unchanged. The dialog handler records every window title. For a box with a text field, it fills in a serial and picks OK. For any box without one, it returns False and leaves the box to the helper's default handling, which probably just dismisses it. That choice needs a look at how Answering treats a False result, since the expected sequence depends on it.

The test should pin down the exact title sequence. That is the serial prompt titled "Activation", then two "eStockCard" boxes, then the "Activation" refusal. It should also check that the form is still visible, that m_canceled is true, and that both files compare equal to the snapshot. The two "eStockCard" boxes are, by my understanding, the WMI-related boxes the host raises (machine info and clsLicenseManager). If the environment ever stops producing them, the sequence assertion will flag it, and I'd rather see that than hide it. I close the form at the end so it doesn't leak into later tests.